Several event handlers in the RedGift module cast the event payload into a local variable and then use that variable exactly once, either to send it or to store it in a field. These throwaway locals add noise to short handlers and make them harder to read. Tidy the handlers so each one reads as a single direct action, with no change in behaviour.

Right now OnExchangeGemReq and OnSocialConnectReq cast payload.data to CsRedGiftExchange or CsAccountConnectSocial, hold it in a local, and pass that local to messageSender.SendMessage. OnSignInSuccess, OnBagInfo and OnExchangeHistory cast the payload to ScAccountSignInSocial, PsRedGiftBag or ScRedGiftExchangeHistory and assign the local straight to _account, _bag or _exchangeHistory. None of these locals is read a second time, so I can put the cast inline at the point of use. The explicit cast must stay, because SendMessage overload resolution and the field's type both depend on the static type. An `as` cast is the wrong tool: it would turn a wrong payload type into a silent null rather than an InvalidCastException at the same spot.

OnSignInSuccess needs care. Its comment says _account has to be set before the follow-up requests (GetBag and the social query) so that IsSignIn and CheckGpvGameOptions already see a signed-in player. I keep that assignment first and leave the comment directly above it. Since the behaviour is identical, no new test is needed. If existing tests cover these handlers, they should still show that each field holds the dispatched payload object and that SendMessage receives the same instance.